The core agent model now uses new names for conversation item kinds, assistant turn kinds and turn scopes. The transcript-to-conversation code in the data access layer still uses the old names, so it no longer builds. It needs to use the new vocabulary everywhere it builds conversation items, checks for compactable replies, or filters and normalizes turn scopes. Behaviour must not change: hidden context, memory and time notes are still injected, assistant replies still compact the same way, and scope filtering still treats global, mixed and item-scoped turns as it does now.

This file turns stored transcript records into AgentConversationItem values for the model. Context updates, the recent archived reference index, conversation memory and the current local time note all become items of kind HiddenInstruction, with the text in UserHiddenInstruction. Assistant text becomes an AssistantMessage with AssistantKind set to DirectReply. The compaction path only accepts responses whose AssistantKind is DirectReply, and it builds the compacted replacement item the same way. Turn scopes come from NormalizeTurnScope: GeneralAction and Internal map to themselves, and a null or unknown value falls back to CurrentItem. The item filter returns false early for GeneralAction turns, so it never filters them by item identity.

The enums in the core project have been renamed. In AgentConversationItemKind, HiddenInstruction becomes DeveloperMessage and AssistantMessage becomes AssistantResponse. In AgentTurnKind, DirectReply becomes FinalAnswer. In AgentTurnScope, GeneralAction becomes Global, Internal becomes Mixed and CurrentItem becomes Item. Nothing here references the old names through an alias, so every use site has to follow. The work is mechanical, but I want it to stay one-to-one. Each old member maps to exactly one new member, and none of the branching changes.

I could add shims or keep the old names as obsolete enum members. I'd rather not. Having two names for one value invites mixed usage, and the switch in NormalizeTurnScope would then have cases that overlap. A straight rename keeps the normalizer a clean identity over the three known scopes plus the item fallback.

The thing I most need to check is persistence. TurnScope on the record is nullable and is normalized here. If rows store the enum as an integer, the rename is transparent, as long as the numeric values kept their order in the core enum. I should confirm that, especially that Mixed sits where Internal did. If anything stores or parses these values by name, such as transcript serialization or saved settings, old rows would stop parsing and need a mapping or migration. That still needs a look across the repositories. The null fallback to Item still covers legacy rows that have no scope.

Other call sites probably change in step: the model request builder that turns DeveloperMessage items into the provider's role, and anything that writes AssistantKind when a turn is saved. The check in the compaction predicate has to match whatever value the writer stores. Otherwise compaction quietly stops applying to any reply. That is the easiest regression to miss, because nothing would fail to build.

Tests should pin down these behaviours. A ContextUpdate record becomes a DeveloperMessage, and only the latest one gets the current-context instruction. A stored assistant reply comes back as an AssistantResponse with FinalAnswer, and it is still eligible for compaction. Global turns are never filtered by item, and a null scope normalizes to Item. The new database tests already set up a fresh profile per test by calling TestDatabase.CreateFresh, so a round-trip through a real transcript row fits there. That would also catch a mismatch between the stored and the compared enum values.